With the legacy draw system turned on, a drawpot whose extra headers (or heelers) are each entered only once never gets balanced, because no single-entry roper is ever withdrawn. When no roper on the long side has more than one entry, the draw should withdraw single entries so the header and heeler counts still match and the draw goes through.

RemoveHeaderHeeler walks the shuffled removeMeList in passes. It decrements a roper's headerCount or heelerCount only when that count is above 1. It keeps looping until nHeaderCount and nHeelerCount match. If every roper on the long side is entered once, no pass ever withdraws anyone. The loop can never finish, and the counts can never balance. I want to keep preferring roper with more than one entry. So rather than drop the greater-than-1 test, I will track whether a full pass withdrew anyone. If a pass ends having withdrawn nobody, I lower the floor from 1 to 0 so single entries become eligible. I apply the same logic to both the header and heeler branches. Each withdrawal is still recorded in masterList for the report.

The test uses NewDrawpot with 3 and 2, switches on useLegacyDrawSystem, and answers No to the gap-filling prompt and No to the cowboy report prompt. It asserts that Draw returns 2. The finally block resets the flag so later cases are not affected.